When a lesson hits an HTTP error other than code 100, the error is only logged and the player stays stuck on the loading screen. Any such error should show its message to the player and then end the lesson, the same way code 100 already does.

In the HttpRequestException handler, the code logs the exception and disposes blackGraph. Then, only when errorCode is 100, it calls TerminateWeeklyStudyQuest. After that it either runs LiveCourseExceptionExit (when AppModule.IsInLiveCourse is set) or calls GoBack. Every other error code falls through with nothing done, and since this handler never leaves the loading screen, the player is stranded. The comment above the check even says so.

I could add an else branch that copies the exit path. Instead I'll flip the check: for any code other than 100, await UIModule.MsgBox with I18NEx.Str("Error") and e.Message. Then, for every code, the exit steps run without a condition. That keeps one exit path, and code 100 still leaves at once with no dialog. Awaiting the dialog means the player reads it before the screen changes. The comment needs rewriting to match. A test should check that a non-100 error shows the dialog and then ends the quest and exits in both live and normal mode. It should also check that code 100 exits with no dialog.